On the 959 sickness/maternity declaration screen, choosing a staff member from the name list in the item 2 grids of part A (and probably part B) of C70B does not work as it does in part C. The pick should fill the person's name and social insurance book number. After saving and reopening the declaration, the row should still show that person's name. Today the pick appears to keep something other than the staff code, so the row does not come back as the chosen person. Users rely on picking by code instead of retyping names and book numbers.

The user control that builds the HoTen drop-down for these item 2 bands calls CreateComboValueList on _lstNhanSus with "Ma" as the display member and "ID" as the value member. It does this in two nearly identical places, which I take to be the part A and part B bands. When a user picks a row, the cell's underlying value becomes the staff record's ID, not its code. Whatever then fills the name and book number from that value, and whatever saves and reloads HoTen, probably expects the code. So the pick either fails to resolve or stores an internal key that means nothing when the declaration is opened again.

Part C already has the test pick staff "by code into the rows of their kinds". This makes me think part C's combo is keyed on the code, and the item 2 combos are the inconsistent ones. I still need to confirm how part C sets up its value list before relying on that comparison.

I could leave the value member as ID and translate the ID back to a staff record in the cell-change handler. That would mean touching every place that reads HoTen after a pick, and the saved value would still be an opaque ID. Making the value member "Ma" in both item 2 combos is a one-word change per site. It also matches what the code-based pick flow everywhere else seems to assume. I'll change both sites together so parts A and B behave the same.

One edge case is that codes must be unique within the company's staff list for a code-keyed value list to resolve to one person. The test seeds distinct codes, but real data may not be unique, and that is worth a look. Rows where the user types a name freely, as part B still does in the test, should be unaffected: those cells never go through the value list mapping. The "1. Bản thân ốm thường" kind header rows are located by their HoTen text, and they should not be touched by this.

For the test, I add a third staff member, C70B03 "Đinh Văn Hải" with book 0101234591, to the seeded name list. I do this by appending it to the picks sequence only in the AddOrUpdate loop. That loop reads only the code, name and book number, so the shorter array is fine, and part C's own loop still iterates the original two picks. In part A's item 2 row, the test uses Pick on the HoTen cell with "C70B03" instead of writing the name and book number directly. It still sets LyDo. Part B keeps the typed values, so both paths remain covered. I also update the comment to say part A's person comes from the name list.

The test should pin down the round trip, not just the immediate cell text. After ClickF5 succeeds and the existing STT check on the C70A row passes, I reopen _959_ThaiSanOmDau for the same period. I then assert that part A's item 2 grid contains a row whose HoTen text is "Đinh Văn Hải". That catches both a pick that never filled the name and one that saved an ID that does not reload as the person.